The converters in the V4_12 Convert namespace of the sequence scan library are bound to the message types of MessageScan4_12Library. This includes the ToResSdkIF overload that turns an AppResExtGetDeviceInfo message into the SDK's DeviceInfo. We want these converters to work with the MessageScan4_5Library message types, so the V4_12 conversion layer builds against the 4.5 message library throughout. Each file also carries unused ResLogin/ReqLogin aliases that point at the Logout types. They are misleading and should go.

Right now this converter's `ToResSdkIF` takes `DRADEVIO.OpenAPISDK.MessageScan4_12Library.IF.AppResExtGetDeviceInfoNS.AppResExtGetDeviceInfo` and returns the IF `DeviceInfo`. The file-level aliases `DevReqExtAuthenticateMessage` and `DevResExtAuthenticateMessage` also point into the 4_12 library. The sibling converters for job status, close-screen notification, connect and get-data have the same dependency, and they are being moved to `MessageScan4_5Library` at the same time. If this file stays on 4_12, callers that now hold 4_5 message objects cannot hand them to it. The conversion layer would also end up pulling in two message libraries.

The fix is to retarget the fully qualified type names and the two authenticate aliases to `MessageScan4_5Library.IF`. I keep the namespace `SequenceScanLibrary.MessageScan.V4_12.Convert` as it is, because callers locate the converters by that namespace and renaming it would spread the change much further. The body copies by matching names, and this hunk doesn't change it. So I need to confirm that the 4_5 `AppResExtGetDeviceInfo` exposes the same member names the copy relies on. If a member is missing or named differently, the field would quietly go uncopied instead of failing the build. While I'm in the file I drop the `ResLogin`/`ReqLogin` aliases. They name Logout types under a Login label and look unused here, but I'll confirm nothing references them before removing them.

Other places still need a look. The project reference has to point to the 4_5 library. Any caller that builds or receives the 4_12 device-info type has to switch over as well. A test should feed a populated 4_5 `AppResExtGetDeviceInfo` through `ToResSdkIF` and assert that every expected field arrives in `DeviceInfo`. A null input should be checked to behave as it did before.